The interstitial test only checks the simple case: six identical runs, ads shown on every second one, and none once ads are removed. But a run can end in four different ways. The player either sets a new best score or doesn't, and a rewarded video is either loaded or not. Each of those paths could count runs or show the interstitial differently, and today none of them is checked apart from the default one. I want the test to walk through all four end-of-run paths and confirm that each one shows the interstitial when its turn comes. The removed-ads rule must still hold afterwards.

Today the test runs six identical rounds. Each round crashes after 3.5 seconds, taps OnClickResuSkip, and records whether "interstitial" showed up. The purchase of premium_product happens at run 4. The result is compared to a fixed alternating pattern. Every run lasts the same time, so only the first one sets a new best, and the rewarded video state is whatever the defaults are. The branches for "new best" and "video not loaded" are never exercised on the turns where the interstitial is due. A bug in the counter on one of those paths would pass unnoticed.

I'll give RunAndCrash an optional seconds argument so each run can last a different time. Running longer than the previous best gives a new best; a 3-second run gives no best. I'll build the wait string with FormattableString.Invariant so a comma-decimal culture can't turn it into "wait 3,5". The test becomes a table of runs: duration, expected best, whether EzAds.Instance.rewardedVideoLoaded is set, and expected shown. It pairs each of the four combinations on an off turn and an on turn. The purchase moves to run 9, and the remaining runs, including a run at 6.5 seconds (expected shown false, like every run from run 9 on), confirm that nothing is shown after ads are removed. That includes a new-best run with a video loaded, which would otherwise be a due turn.

Each run also asserts that NewBestText matches the expected best and Button_DoubleCoins matches the loaded flag. This proves the run really took the branch the table claims, instead of trusting the durations. I put the run index inside the compared tuple so a failure names the row. Setting the loaded flag before the crash matters, because the final panel probably reads it when it opens. The first run still starts from the menu; later runs restart from the final panel.